In scenes the client runs by itself, such as a pure-client PvE scene, npcs placed from scene units never become real fighters. They get their id, camp and position, but nothing from their npc table row. They should chase the player around obstacles and hit the player, which their AI expects.

Today AddNpc builds the NpcInfo by hand from the Data_Unit. It sets the unit id, link id, camp, position and facing, and nothing else. The row the link id points to in the npc table is never applied, so anything the AI depends on from that row is probably missing, such as skills and properties. That would explain why a Npc_BossCommon npc cannot really fight. I want one place that sets up an npc from its unit together with its config, so I call NpcInfo.InitFromUnit with the unit and NpcConfigProvider.Instance.GetNpcConfig(unit.m_LinkId). Adding more field-by-field setters in the manager would copy logic that belongs on NpcInfo. I still need to check that InitFromUnit also sets the fields the old setters covered, and how it handles a null config when a link id has no row. Duplicate ids still return null.

Beyond this file, the AI's skill cast has to reach the world. The world starts the skill and sends its impact to the target when the scene is pure-client or PvE. The test for this uses scene 1101. It should check that the npc walks through the gap in the wall, that the player's Hp drops, and that the impact's sender is the npc.